When a click handler in the running program throws, for example choosing "Design report" on a report that has no DLL set (as a new report leaves it), the error does not reach the user through the program's normal error message. The generic unhandled-exception handling takes over instead, and it may end the program. Any error raised by a click, on the login form or the main window, should appear as the usual error message, and the program should keep running. A test should start the program the way a user does and pin this down.

The program's entry point turns on visual styles and sets compatible text rendering to false. It then shows FormLogin as a dialog, returns if the result is not OK, and otherwise runs FormMain. Nothing there handles Application.ThreadException. So an exception thrown inside an event handler that the message loop runs goes to the framework's default handling, not to our own error display. A concrete case is the report designer button on a report row with no INTRAREDLL: it throws an ArgumentNullException whose text starts with "Value cannot be null".

I could wrap each handler, such as the design-report one, in its own try/catch. There are many handlers, though, and any I miss would fail the same way. AppDomain.UnhandledException is no good either, because it fires only when the process is already going down. One Application.ThreadException subscription in Main that passes e.Exception to AppMethods.ShowErrorMsg covers every handler run by a message loop on the UI thread. I subscribe before the login dialog is created, so errors on the login form and in the later Application.Run loop both go through the same path.

The hard part is proving this in a test. ToolStripItem.PerformClick, and Ui.Call on a handler, invoke the handler directly. The exception would then go straight up into the test rather than through the message loop, and the test would pass or fail for the wrong reason. The click has to arrive as window messages. So I add a small helper that finds the PostMessage overload on System.Windows.Forms.XplatUI by reflection: static, four parameters, first parameter an IntPtr. The helper posts mouse move, left button down and left button up (0x200, 0x201, 0x202) to the item's current parent handle. The point sits five pixels inside the item's bounds, packed as Y in the high word and X in the low word, with wParam set to 1 only for the button-down message. Application.DoEvents then lets the form's own loop dispatch them. If the item is on the overflow, the helper first clicks the owner's OverflowButton, so the item is visible and clickable.

To reach the actual item behind barButtonItem_DesignRaport, I read a field called "shown" on the DevExpress BarItem, a list of ToolStripItem, and take its first entry. The reason for that name is unclear to me. If the lookup breaks, that field is the first place to check.

The test logs in as admin so the connection file is in place. It inserts a report row with a random name, active, with no INTRAREDLL. Then, on the UI thread, it invokes Gateway.Program.Main by reflection. It answers FormLogin with admin/admin and presses its AcceptButton. In FormMain it opens "Administrare aplicatie" and follows the "Rapoarte aplicatie" link. It takes the report form out of clientPanel and focuses the new row in gridView_Rapoarte, then mouse-clicks the design item. Afterwards it records whether main is still visible and not disposed, and closes it so Main returns.

The assertions pin down two things. Ui.Messages, which probably collects what ShowErrorMsg displays, must contain a message starting with "Value cannot be null". The main form must still be alive after the click. If the handler is ever removed, the message will be missing or the program will have ended, and the test fails.